The quiz controller and its sibling scripts carry small pieces of noise: an unused local read from preferences at startup, a pointless multiply-by-one in the countdown, a download variable declared null and then reassigned, and a string copied into a second name only to be encoded. Tidy these so the code reads plainly, with no change in behaviour.

In `QuizController.Start` I read `Product_ID` from `PlayerPrefs` into a local `productID` that nothing in the method seems to use. Before I drop it, I should check that no later line in `Start` depends on it, and that a field of the same name is not being shadowed in a way that matters. The countdown subtracts `(float)1.0 * Time.deltaTime`, which is just `Time.deltaTime`. `GameOver` declares `imageURL` as null and then assigns the `WWW` on the next line, so the two can be merged into one. In the signing method, `message` is copied into `toEncrypt` and used only once. I can pass `message` straight to `GetBytes`, and the encoded bytes stay the same.

The same `toEncrypt` alias appears in the store, tournament-detail and tournament-API controllers, so I clean those up the same way. The tournament-detail script builds its sprite pivot with `new Vector2(0f, 0f)`, which I change to `Vector2.zero` to match `GameOver`. In the scene controller, the `(string)` cast on the OneSignal `userId` is probably redundant, and I should confirm the property is already typed as a string. None of this should change runtime output. A check would confirm the timer text and the encrypted request payloads are the same before and after the cleanup.